When a voucher's tax rate is cleared or never chosen, the tax field keeps its old amount, and that amount is still added to the total payable. Without a rate the tax should be zero, so the payable equals the subtotal.

Today TinhTongTien sets txtTongTien from the grid subtotal of TongTien. It recomputes txtTienThue only when cboThueSuat is not empty and its SelectedValue trimmed is non-blank. In every other case txtTienThue keeps whatever it held before. txtTongThanhToan then adds txtTongTien and txtTienThue unconditionally. So if a user picks a rate, sees the tax, and then clears the combo, the stale tax stays in the payable total. The doc comment even describes this "keeps its previous value" behaviour.

The fix is an else branch that sets txtTienThue.NumValue to 0, so the addition that follows gives the bare subtotal. I also update the summary to say the tax is zero without a rate. The same pattern exists in several sibling vouchers, some of which check only IsEmpty, so each needs the same branch and comment change.

A test should pin down three things:
- 1,000,000 at rate 10 gives a tax of 100,000 and a payable total of 1,100,000.
- Clearing the rate afterwards gives a tax of 0 and a payable total of 1,000,000.
- A whitespace-only SelectedValue also gives a tax of 0.